A page's first call to GetToken can come back with an empty token. The request is sent one-way, so the value returned is whatever the server last pushed, and the push a browser gets on registering may not carry a token. The first call should return a real token.

GetToken serialises a command, hands it to client.SendtoServer, and then reads Token and AttachInfo from client.Md, returning empty strings if Md is null. Its comment claims Md has been updated by the reply by the time SendtoServer returns. That is wrong: the send is one-way, so the reply to this request may not have arrived yet. What GetToken really returns is the last push. For a fresh page that is the push from Register, which today only calls SendMd(clientID). That Md probably holds a token only if something set one earlier.

I could make GetToken wait for its own reply, but that turns a one-way send into a blocking round trip, and how replies would be matched to requests still needs a look. It is simpler to have Register call SetToken before SendMd, so the first push already carries the token. Then I rewrite the GetToken comment to describe this. The null-Md fallback stays as it is. What SetToken does when no user is signed in still needs checking.

The test should sign in, register a new Guid on a PipeServer, and assert that server.Md.Token is not empty. To reuse the sign-in helper, ModelOAuthTests.SignIn has to become internal.